The surface notes and attachments have several faults. A note saved after a file was uploaded to it keeps its old text instead of what the user typed. A note abandoned with Cancel after an upload gets overwritten by the next note. A new note ignores the chosen custom value. An uploaded file with no dot in its name fails. The fallback for attachments stored without the "file" subfolder never works. Note captions are not HTML-encoded when shown. Icon images are never released. All of these should work correctly.

Several small faults in the surface control all touch the notes and attachments area, so I'm fixing them together. The note flow is the one users notice most. When a file is uploaded while a note is being written, the upload path probably creates the note record first and parks it in `ViewState["newNote"]`. In `btnSaveNote`, the else branch only clears that slot. Whatever text is in `radNewNote` at save time is dropped, so the note keeps the caption it had when the file went up. I'll read the parked `oNote` back, set `caption` from `radNewNote.Content`, and persist it with `xData.UpdateTyped` on its `recId` before clearing the slot.

The branch that creates a fresh note never sets `customValue`, even though the display code renders `note.customValue`. When `ddNoteCustom` has a selection, I'll copy its text onto the new note. I'll guard against a null `SelectedItem` so an empty dropdown doesn't throw.

`btnCancelNote_Click` only rebinds and leaves `ViewState["newNote"]` set. Cancelling after an upload therefore leaves the next Save treating that old record as its own, so it overwrites the abandoned note instead of adding another. Clearing the slot on Cancel fixes this. The abandoned note stays in the database with its file, and the next save creates a separate record. A test should upload a file, press Cancel, then save a new note. It should assert that the captions for the item, read in `recId` order, are the earlier note, the cancelled one, and the new one. That checks that nothing was overwritten and that the cancelled note kept its text.

Upload naming uses `FileName.Remove(LastIndexOf("."))` and `Substring(LastIndexOf("."))`. A name with no dot gives -1, and `Remove(-1)` throws. A dot in a folder part of a full client path would also split in the wrong place. `Path.GetFileNameWithoutExtension` and `Path.GetExtension` handle both cases; an extensionless file simply gets an empty extension. Both upload handlers here need this, and the calendar event control has the same pattern, so it gets the same treatment.

The attachment path fallback does `localPath.Replace("/file", "")` on a path built from `Server.MapPath`. Under Windows that path uses backslashes, so the replace never matches and the fallback for files stored without the `file` subfolder never finds them. `webPath` is a URL, so it keeps the forward slash. `localPath` should use `Path.DirectorySeparatorChar` + "file". Both occurrences, in the notes listing and in the attachments listing, need the change.

Two smaller changes follow. The note listing appends `note.caption` raw, while `customValue` next to it already goes through `HttpUtility.HtmlEncode`. Any angle brackets or ampersands a user types would be read as markup and break the rendering, so the caption gets encoded too. The calendar event control renders notes the same way and gets the same fix. Finally, the icon code builds `img` and `ico` for the base64 data URI and never disposes them. That holds GDI handles until finalisation on every row rendered. I'll dispose both once the bytes are copied out of the stream, after the `using` block has closed.